The price and size filters crash on bad input. If a user types text that is not a number, such as "abc" or a stray letter, into the "from" or "to" box of a Between filter, validation throws instead of showing a message. For Equal, Greater and Lesser, only a blank box is currently treated as invalid. Any entry that cannot be read as a number should show the same invalid price or invalid size message that a blank box gets, next to the field concerned, and should never throw. Number parsing should still follow the current culture.

Today each filter case decides validity with string.IsNullOrEmpty on FilterPriceFrom, FilterPriceTo, FilterSizeFrom or FilterSizeTo. In the Between branches, once both boxes hold any text, the order check calls Double.Parse on both. The existing comments admit that Double.Parse throws on text that is not a number. So "abc" passes the emptiness test and then raises a FormatException during validation, where a message belongs. The single-value cases (price Equal, and size Equal, Greater and Lesser) have the same weak guard. Each breaks early only on an empty string, so non-numeric text goes on to whatever conversion follows, which probably hits the same exception.

The cause is that the test only asks "is there text" when it should ask "is this a number". My fix is a small private static helper, IsNumber, built on Double.TryParse(value, out number). I use it in place of every IsNullOrEmpty check in these branches. TryParse without a format provider uses the same current culture and number styles as Double.Parse, so any value it accepts will also parse cleanly later. That keeps the existing culture behaviour the comments describe, including how "1,000" is read. TryParse also returns false for null and for an empty string, so blank input is still rejected with the same SetError call and message.

I could have parsed once with TryParse, kept the two doubles, and compared those, which would avoid parsing twice. That would mean reshaping each case around local variables, and the later code in the Equal, Greater and Lesser branches probably parses again anyway. A yes/no predicate drops straight into the existing shape and keeps the change small. The cost of a second parse on a filter box does not matter.

In the Between branches, the order check currently repeats the two emptiness tests. Once the checks become numeric, the cleanest guard is isValid itself. It is set to true at the top of the branch and cleared if either box fails IsNumber, so when it is still true both values are known to parse. The comparison then cannot throw, and a bad box is not also flagged with the "to less than from" message. I also update the comments in those branches so they say "numbers" and stop warning that Parse throws. The Equal comment about breaking with isValid false and leaving LowPrice and HighPrice untouched now covers non-numeric input as well.

Edge cases follow from TryParse's rules. Leading and trailing spaces are accepted, the same way Parse accepts them. A box holding only spaces fails. Thousands separators and decimal points depend on the culture. Whether the price filter's Greater and Lesser cases, if they exist elsewhere in the method, still use the emptiness check needs a look, so that price and size stay consistent.

Tests should cover several cases. Between with "abc" in either box, or in both, should set InvalidPriceErrMSG or InvalidSizeErrMSG on the right property without throwing, and should not also set the order message. Between with valid numbers where To is less than From should still set InvalidFilterPriceToErrMSG or InvalidFilterSizeToErrMSG. Equal, Greater and Lesser with non-numeric text should each report the field error and leave validation false. Equal should leave earlier LowPrice and HighPrice values unchanged. A culture-sensitive input such as "1,000" should give the same result as before under a fixed test culture.